When a purchase order delivery schedule line is looked up, its received, allocated and fulfilled quantities are read from a row that never loads them. So they come back wrong or fail. The allocation logic needs the real quantities from PURC_LINE_DEL.

The lookup against VMFG.PURC_LINE_DEL filters on PURC_ORDER_ID, PURC_ORDER_LINE_NO and DEL_SCHED_LINE_NO but selects only PURC_ORDER_ID. Right after that, the code reads RECEIVED_QTY, ALLOCATED_QTY and FULFILLED_QTY from the first row of the PURC_LINE_DEL table through ToDecimal. The comment there even admits those columns come from a table that does not load them. Depending on how ToDecimal treats a missing column, this either throws or quietly yields a default. Both are wrong for any logic that compares quantities.

The direct fix is to widen the select list to include ORDER_QTY, RECEIVED_QTY, ALLOCATED_QTY and FULFILLED_QTY alongside PURC_ORDER_ID. ORDER_QTY is probably used further down. I'm not adding a second query or keeping some other cached row, because one statement keyed the same way already gets the right delivery line. The stale comment needs rewriting too. Null quantities still go through ToDecimal, which probably handles DBNull, but that needs a look. A test should load a delivery line with known nonzero quantities and check that the computed values match.